The X3 example program writes a data file and reads it back directly. It then loads the file as the acquisition application does and exports a C-scan as CSV. It never shows that the raw cycles can also be played back through a source stream with a data source and a callback. Until now, opening a raw-cycle stream threw NotImplementedException, so playback was not possible. Now that it is, the example should also replay the file's cycles this way and print each cycle's first A-scan. Users then have a working sample of the playback path.

Right now the example writes five cycles of two channels, reads them back through the file directly, and then goes through X3FileAccess to export the C-scan CSV. The raw-cycle stream underneath used to throw from Open. RawCycleStream.Open now builds a patch from the sections, and the source stream hands out data sources that SourceClientCount tracks. So the example can show playback without any workaround. The tests already use this same sequence: open a ScopedFileStream for reading, call OpenHistoricalSourceStream, CreateDataSource, SetCallBack, Start, then SeekAndPushAsync with the natural-order position collection. I'll follow that sequence so the example matches what is exercised.

I'll put the playback step between the direct read-back and the application load. Each step then uses the same data file, and the output stays in order: written, read, played back, exported. The callback is a small private class implementing IRawCycleDataSourceCallBack. It prints position.Index[0] and the first discrete memory zone of AscanAmplitude16, element by element. That needs Minoza.Ultrasound for ScopedFileStream, and probably System.Linq for Enumerable, if it isn't already imported. The data source sits in a using block so it is disposed before the file closes. This matters because an undisposed data source would still count as a source client. In Main I call Wait() on the async push, since Main is synchronous and the file must stay open until the push finishes. The class summary must also mention the new playback step.

Edge cases: the data source must be started before the push. The test shows cycles are only handed over while the source is running, and only at positions where one is stored. The example writes all five scans, so every position should print. No new test is needed, but the existing CycleCollector.Play helper and the playback tests cover the same path. Running the example should print five lines whose A-scans match the ones read back directly.